Across the game modules, the server-response error paths assign the failure description to a local `description` variable and then either never use it or use it only once for logging. This unused or pointless local clutters the code and probably raises compiler warnings. The cleanup should leave behavior unchanged: the same return values and the same log messages.

In PlayerModule, when StartGame's response has a nonzero Code, the code reads jsonData["Description"] into a local and then returns false without using it. The EndGame path copies gameMsg.Description into a local only to concatenate it into the "数据有误:" log line. The same two patterns repeat in RoleModule, WeaponModule, FriendModule, MailModule, AccountModule, AchievementModule and VideoModule. I want to delete the dead reads and inline the single-use locals. I am not adding logging to the paths that just return false, because that would change behavior beyond a cleanup. The FriendModule doc comment mentions a "parsed Description". Once nothing parses it, that wording is wrong, so it should say that the server's Description is never reported.

One edge case: the dead LitJson lookup of jsonData["Description"] ran before the return. If the key is missing, that indexer may throw. Removing the lookup can therefore make a malformed failure response return false quietly, where it may have thrown before. I think that is acceptable, but I still need to check which other files have this pattern. A test should check two things. A nonzero Code still returns false, true or null, or returns nothing from the void methods, as each method did before. The EndGame log text still includes the description.